The ModelViewerTests helper that shows Form1 and pumps messages carries its own SynchronizationContext workaround. This includes a private queue-based context, a HandleCreated hook that re-installs it after Mono swaps in its own, a manual drain loop, and manual restore of the previous context. It is fragile and probably duplicates what other UI tests need. The wanted outcome is a simpler RunViewer that keeps the worker's posted callbacks running on the test thread under Mono, using the shared test-thread context setup.

Right now RunViewer saves SynchronizationContext.Current and installs a private PumpContext whose Post just enqueues callbacks. Mono's WinForms installs its own context when the form handle is created, so the helper also hooks form.HandleCreated to put PumpContext back before Load starts the read. Inside the wait loop it drains the queue after each Application.DoEvents, and the finally block restores the previous context. This matters because Mono's WinForms context posts to whichever thread first created one, and that can be another test's thread. So the reader's worker callbacks would never reach this test's pump.

I want to replace all of that with a disposable TestThreadContext declared with using. That way setup and teardown sit in one place, and the test reads as show, pump, check. Keeping PumpContext and just tidying it would leave the Mono-specific hook and drain logic copied into each test that needs it. I still need to check a few things about TestThreadContext: that it installs itself as current, that it survives or reclaims the handle-creation swap, that callbacks it receives run during Application.DoEvents, and that disposing it restores the earlier context. Otherwise dropping the HandleCreated hook and the drain line would silently stall the loop until the 30-second limit. With this in place the Concurrent using is no longer needed. The finally block keeps EventDistributor.ResetInstance. A passing test should show done(form) becoming true well before the timeout, meaning the posted read results actually landed on the test thread.